The check section of the make-order value replace and delete routines is hard to read. Each validation result lands in a two-letter local (ay, oy, sy, ny), and nothing at the point of use says what the rows mean. Reviewers must trace back to the data-access call or the Chinese message to tell which check is failing. I want each result to carry a name that states what its rows represent, with the same name for the same check in both routines. Behaviour, messages, tags and returned data must stay exactly as they are.

Today both routines load the selected ids into a temp table with InsertTempData and then run a chain of checks through the data-access object. The replace path runs four checks: CheckMakeOrderOldValueExists, CheckMakeOrderNewValueExists, CheckMakeOrderQuotaExists and CheckMakeOrderNewSkuExists. The delete path runs the old-value and quota checks against txt_del. Every result follows the same rule. If it has rows and ckbox_screen is set, the ids from those rows are joined with GetArrayJoinStr("id") and dropped from the temp table with DeleteTempById. Otherwise the rows are serialized into cloudResult.Data, Success is set to false, and a fixed message and tag are set. The tag is 2, 3, 1 or 4 depending on the check. The comments describe that else branch as stopping the whole request.

The trouble is only the names. ay, oy, sy and ny say nothing. Inside each block the variable is used three times: for the count test, for the id join and for the serialized payload. A reader has to scroll up to the call to learn what kind of row is being skipped or reported. That gets worse because the blocks are nearly identical, so mixing up two of them is easy to miss in review.

I will name each result after what its rows mean. The old-value check becomes missingOld, because its message says the old value is not in the original document. The new-value check becomes missingNew. The quota check becomes oldInMakeOrders, since its message says the SKU for the old value already exists in a make order. That set is about conflicts, not absences. The new-SKU check becomes missingNewSku, matching the message that no style number exists after the planned replacement. In the delete routine I will reuse missingOld and oldInMakeOrders for the same two checks, even though they run on txt_del. That way a name always refers to the same data-access method in both places.

The repetition does suggest pulling the skip-or-stop block into one helper that takes the rows, message and tag. I am holding back on that here. The else branch ends the request, and the exact return path needs care to keep. The quota check also takes txt_old before tablename, unlike the others, which is easy to break when the calls are reshaped. A pure rename keeps every call, argument order, message string and tag value as it is, so review only has to confirm that names changed.

The only edge cases are lexical. Each new name must replace every use within its block and none in a neighbouring block. It must not clash with other locals in the same method scope, such as idstr, which I leave as it is. The existing comments around the checks stay valid as written, including the note about argument order. No other file refers to these locals, so nothing outside these two methods needs to change.

A test should pin down that behaviour is unchanged for each check in both routines. With ckbox_screen off and a failing row, the result should have Success false, the same MessageInfo text, the expected Tag, and Data equal to the serialized failing rows. With ckbox_screen on, the failing ids should be removed from the temp table and processing should carry on to the next check. The quota check should still be exercised with its unusual argument order.